Listeners can't veto outgoing requests. In the generated client methods, the HTTP send begins before the "BeforeCall" event fires. A listener that inspects the request and cancels at that point is too late, because the request may already be on the wire. When the method returns on cancellation, the started send is also abandoned without ever being awaited. BeforeCall should really mean "before the call": a cancellation observed right after it should stop the request from being sent at all. This should hold consistently across every generated operation.

Each operation method currently calls sender.SendAsync(request, eventListener) and keeps the task in sendTask. Only then does it await the "BeforeCall" signal and check eventListener.Token.IsCancellationRequested. The code comments admit the consequence. The request is already in flight while listeners run. Returning on cancellation leaves sendTask unawaited, so the send keeps going and nothing observes its outcome. The finally block then disposes the request, possibly while that orphaned send still uses it.

The fix is to drop the cached task. I'll signal BeforeCall, check the token, and only then await sender.SendAsync directly where _response is assigned. I could instead cancel or await the cached task on the early-return path. But that still puts bytes on the wire before a listener can object, and ordering alone solves it.

Some things stay as they are. The ResponseCreated signal and the cancellation check after it keep their place. Transport failures still surface at the await and propagate after the finally block signals and disposes. The early return still leaves _response null. The same pattern appears in several methods of this file and across other generated files, so each one needs the same reordering, and the stale comments describing the old ordering need rewriting. The generator template that emits this code probably needs the same edit, or the next regeneration will restore the old order; that still needs a look.

A test should use a listener that cancels on BeforeCall and a fake sender that records calls. It should assert that SendAsync is never invoked and that no ResponseCreated signal follows. A second case without cancellation should confirm the send still happens exactly once, after BeforeCall.